Two helpers derive URL prefixes from the stored endpoint `MEndpoint`. One cuts it at the third slash, the other at "/management". They fail when the endpoint has no third slash or no "/management" segment. Such endpoints should give back a usable value, the whole endpoint, rather than an error.

The first helper finds the third '/' in `MEndpoint` with three nested `IndexOf` calls and takes the substring up to that point. For something like a scheme plus host with no trailing path, there is no third slash, so `index` is -1. The second helper searches for "/management" and also gets -1 when the endpoint lacks that segment. Both then pass -1 as the length to `StringSupport.Substring`, which probably throws or returns nonsense. Either way, the caller gets no sensible prefix.

When `index` is negative, I return `MEndpoint` unchanged. The whole endpoint is the natural answer in that case, since there is nothing after it to strip. I could pad the string or return null. The null path already exists for a missing endpoint, though, and reusing it here would push new null handling onto callers. Valid endpoints keep their current results. A test should cover an endpoint with no path and one without "/management", checking that each returns the full string. It should also check that normal endpoints still get cut where they are now.